The yes/no button converters name their "is this the Yes button" flag `buttonIsAes`, which reads like a typo or an unrelated "AES" term. Elsewhere, yes/no codes, icons and picker/menu ids are written as bare numbers and strings. Readable names are wanted so the code is easier to follow and harder to get wrong.

In ButtonYesNoLabelIconShowConverter I cast value and parameter to int and compare the parameter against Constants.BtnIntYes. The result is kept in `buttonIsAes`. That name is probably a slip for "yes", and it sits right next to `buttonIsNo`, which makes the pair look mismatched. Renaming it to `buttonIsYes` changes no behaviour. The delete-icon branch, the check-icon branch for a matching Yes, and the rule that a parameter matching neither code gets no icon all stay as they are. ButtonYesNoBgColorConverter uses the same misspelled local, so I rename it there too, including where `buttonIsNo` is derived as its negation.

The same cleanup reaches other files. Literal 11 and 10 become Constants.BtnIntYes and BtnIntNo in the bool converters and the report view models. "\uE914" becomes ICON_Check. Picker, menu and media numbers become named enum members, and "pref14" becomes a preference constant. Tests should confirm the enum and constant values match the literals they replace, so stored data and bindings behave exactly as before.